Paths that sit on a drive created with SUBST point to a folder somewhere else. The I/O helpers have no way to turn such a path into the real directory behind the drive. Code that compares, stores or hands these paths to other processes can then see two different paths for the same location. We need a helper that returns the physical, fully qualified form of any path.

Today the I/O helper class only offers things like URL normalisation, and nothing that resolves a drive letter. Path.GetFullPath makes a path absolute, but it keeps the substituted letter, so a path on a SUBST drive stays tied to that drive. On Windows, asking kernel32's QueryDosDevice about the two-character drive name returns the device target. For a substituted drive that target starts with the \??\ prefix followed by the real directory. I can strip the prefix, trim any trailing separator, and append the rest of the full path after the drive letter and colon. A SUBST drive can point into another SUBST drive, so I call the method again on the result until no prefix remains.

Edge cases: a null or empty input is returned unchanged. A non-Windows platform, a UNC path, or anything without a drive colon at index 1 simply gets the GetFullPath result. So does a failed query, or a target without the prefix, such as a normal volume like \Device\HarddiskVolume. I use a 1024-character buffer. Tests should cover null input, a relative path, a plain drive path, and a nested SUBST chain, which needs real drive setup to exercise.